Revising a published document from the open-file dialog should build against the shared document-operation layer. It should no longer depend on the PitCMSMSTool namespace. After the revision, the check-out must still use the revision the server returns.

In the open-file view model, the revise branch creates a blank DocModel and passes it to DocumentController.DocPublishRevise as an out argument. If the call succeeds, the view model refreshes the folder and then checks out using the returned revision. The file also still imports PitCMSMSTool. The other view models are moving their DocumentController, FileController and DownloadHelper calls from out to ref. That suggests the controller methods are being moved to ref parameters, so this out call site probably no longer matches the method. I'll switch the call to ref and drop the unused import. I'll also check that nothing else in this file resolves through that namespace.

A ref argument must be definitely assigned before the call. mdRef is already initialised with new DocModel(), so the call compiles as it is. The comment above it still speaks of an "out argument" and needs rewording. A test should confirm that after a successful DocPublishRevise, mdRef holds the server's revision, not the blank object, and that the check-out opens that revision.